The app no longer builds against the current version of the shared LormeVan library: its API has moved on, with renamed enum members and constructor parameters, a changed provider setting type, and dropped namespaces. I want it compiling again with the marking-code check and EDO screens behaving as before.

In this form, bshgStartCheck_Click opens the wait dialog with WaitPlease.ShowWithDataAsync(Lang.ПожалуйстаЖдите, false). It then loops over bsGoods, calling the service for each row that has codes. The updated library probably no longer accepts the second argument, so I call it with the message alone. Before I settle on that, I need to check what the old false flag controlled and whether the new default matches it. If it doesn't, I may need another overload rather than just dropping the argument. The using for LormeVan.BusinesLogic.EdoInvoices also goes: the namespace is either gone or unused here, and pruning it keeps the build clean.

The same upgrade touches other files: EDeviceType.EDO, ETypeEnterValue.Quantity, the new ItemMark parameter names, and casts of CurrentSettings_v2.EDOProvider to EEdoProvider. Stale usings go too. A check should confirm that the solution compiles and that the start-check button still shows the wait dialog and processes every row with codes.